Several list adapters carry throwaway locals that only restate something already at hand: a declared-then-assigned typeface, a copied view id, a renamed context, a temporary view holder, a pre-allocated list overwritten by TryGetValue. Tidy these so the adapters read more directly, with no change in behaviour.

In this adapter, GetView declares `face` on one line and assigns it from Typeface.CreateFromAsset on the next. OnClick copies v.Id into `id` only to compare it once against Resource.Id.imgViewPinClient. Neither local adds meaning. I'll merge the typeface declaration with its assignment and compare v.Id directly. The sibling adapters have the same pattern: a `context1` alias of `context`, holders stored in `vh` just to be returned, and `new List<...>()` allocations that TryGetValue's out parameter immediately overwrites, which I'll turn into inline out declarations.

This is a pure cleanup, so behaviour has to stay identical. The font is still loaded from assets on every row bind. The comment already notes that, and I'm deliberately not caching it here. The pin click still branches on the same id. In GetChildrenCount a missing key still leaves list null and Count still throws, as that comment says. The old allocation never prevented that anyway. Existing adapter behaviour tests, or a quick manual pass over each list, should show the same rows and click handling.